Building export records for previously exported employees crashes in two cases. One is when the stored export submission id matches no submission. The other is when an employee's enrolment type is empty. Both cases should be tolerated, with no stored response and a placeholder enrolment value, so the export still completes.

Right now, when a previous employee export points at an ExportSubmissionId that matches nothing, the FirstOrDefault lookup gives null. The next call, submission.TypedInstance<ExportResponse>(), then throws a NullReferenceException, and the existing comment even says so. I want a missing submission to mean "no stored response". The code after it already skips building a summary when response is null, so returning null there fits. Making the lookup throw a clearer error would still abort the whole run, and I don't want that.

The mapping has a similar problem. It calls int.Parse(employee.EnrolmentType), which fails on null or empty strings. I'll guard it with string.IsNullOrEmpty and use -1 as the "unknown" value. Non-numeric, non-empty text will still throw, which I'm leaving alone. Consumers of EnrolmentType probably need a check to confirm they handle -1. Tests should cover an unmatched submission id, which should give a null summary and no exception. They should also cover null and empty enrolment types, which should give -1.